Converting Java code that seeds a random generator with a long, such as `new java.util.Random(7L)` or a long variable, gives C# that does not compile, because .NET's `Random` takes an int seed. The converter should turn long seeds into a form `Random` accepts. Other seeds and other `new` expressions should stay as they are.

The conversion tables are a list of regex rewrites, each with a match evaluator. Some consult `ConversionContext.Current.TypeOf` to decide whether to rewrite, as the `new String(...)` entry does to find byte arrays. Nothing handles `new Random(seed)` today. So a long seed passes through, and C#'s `Random(int)` constructor rejects it. I'm adding one entry to the same list. It matches `new Random(...)` with or without the `java.util.` prefix, where the argument has no parentheses inside. It casts the argument with `unchecked((int)...)` only if the argument's type is `long` or `Long`, or the argument is an integer literal ending in `l` or `L`. Otherwise it returns the match unchanged, so int seeds and the no-argument form stay clean. `unchecked` keeps constant seeds too big for an int from failing at compile time. The seed is truncated to an int, not reproduced from its full long value.

The entry does not bring in `System` itself. The test expects `using System;` to appear, probably because some other mapping turns `java.util.Random` into `Random` and adds the import, but I still need to check that. I'm extending the existing statement test with `java.util.Random r = new java.util.Random(7L);`, expecting `Random r = new Random(unchecked((int)7L));`.